In PlayerProgress, the parameter of LoadCompletedBattles is called just "p", which tells a reader nothing about what the string holds. It should have a descriptive name that says it carries the serialized completed-battle data, so the loading code is easier to read and maintain.

LoadCompletedBattles takes a string named p. It splits that string on level1Separator into per-battle entries, then splits each entry on level2Separator into a list of fields, building a Dictionary keyed by int with CompletedBattle values. The single-letter name hides what the string is: the persisted completed-battle data. I want to rename the parameter to completedBattlesData. The method is private, so the rename can only affect callers in this class. They probably pass the string by position, but I'll check for any named-argument use.

The only other use of the parameter is the first Split call, so that reference must change with it. The separators, the RemoveEmptyEntries options and the parsing logic stay exactly the same. No behaviour changes, so no new test is needed. It is enough that the existing load path still builds the same dictionary from saved data.